In the algorithm library panel, typing a folder path that does not exist into the library root path box and pressing Refresh throws an exception. Instead, a missing folder should simply leave the library tree empty, so a typo does not break the panel.

Today ButtonRefresh_Click copies whatever text is in TextBox_LibraryRootPath into _libraryRootPath and passes it to _LoadDatabases. That method clears TreeView_Library and then calls Directory.GetDirectories on the path. When the folder is missing, that call throws, which the existing comment in the click handler already admits. I put the guard inside _LoadDatabases, right after the clear, rather than in the click handler. That way every caller gets the same behaviour, and the tree always ends up empty rather than keeping stale items. If the path is missing, the method returns early.

Directory.Exists returns false for empty or null strings, so a blank box is probably covered too. I will also update the handler's comment to describe the new outcome. A test should pin down two things: Refresh with a missing path leaves the tree empty without throwing, and an existing folder still loads as before.